The direct-debit membership form (PrélAuto) for the Quarelia documents checks the tiers type against the old farm value, ExploitationAgricole. The tiers type values now used across the editions are based on Cheptel. With the old value, the farm-only filter no longer matches the intended tiers, so the form can be cancelled for the very herd keepers it is meant for. The form should print for Cheptel tiers and be cancelled for all others.

In both write handlers of this document, the code reads tiersDoc.NumeroTiers.TypeTiers. If it differs from TypeTiersEnum.ExploitationAgricole, it sets e.Cancel to True, because the form is not meant for an OP or non-farm tiers. Other editions are being moved to TypeTiersEnum.Cheptel as the value that means a farm or herd keeper. Examples are the Quarelia invoice documents, the FenbeLor ones (which used the unclear member E) and MajAdhPrelAuto (which used Exploitant). This file has to use the same value, or the two checks will disagree about which tiers count as farms. I only need to swap the enum member in the comparison and keep the cancel logic as it is. I do not want to rewrite the check as a TryCast to Cheptel, because type-based filtering is the pattern the other files keep.

Both the adhesion-based variant and the one below it need the same edit so they stay in step. A test should show that a Cheptel tiers is written and any other type is cancelled. Some other code may still refer to ExploitationAgricole, and that probably needs checking too.